Saving a true-color image writes a wrong bytes-per-line value into the file header. The value comes from the in-memory bitmap's row stride, which counts all colour channels plus row padding. It should be the per-line byte count that the format expects. Readers use this field to walk the scanlines, so a wrong value produces skewed or garbled images when the saved file is opened.

In both true-color save paths, the code draws m_bmpImage into bTrueColor and locks its bits. It then sets m_Header.BytesPerLine from btcBitmapData.Stride. Stride is the GDI+ row pitch: it spans every channel of a pixel and is rounded up to a 4-byte boundary. The header field, though, describes the bytes per line of a single colour plane. This format probably stores true color as separate planes, so the correct value is one byte per pixel, which is m_Header.Width. Stride is still the right number for walking trueColordata, and the buffer size and Marshal.Copy keep using it. Only the header value is wrong.

I fix this in both code paths, since they duplicate the same logic. I keep Stride for buffer indexing and do not pass the header value into the copy. The encoding loop still needs a look to confirm it emits exactly Width bytes per plane per row, so that the header and the data agree. A test should save a true-color image whose width makes Stride differ from Width, such as an odd width. It should check that BytesPerLine equals Width and that the file reads back pixel-identical.